The trading client refers to the same market under several different `TradeType` names. Hong Kong stocks appear as StockHKEX, STOCK_HK and STOCKZGQHK. US stocks appear as StockNASD, US and STOCKZGQAM. Korean, Singapore, inner futures and spot gold each have their own variants too. Pending-order (guadan) updates, hold refreshes and data-received events can end up tagged with a name that listeners for that market do not match. Every market should be identified by one consistent trade type everywhere, so pending-order and hold updates reach the views that filter on that market.

Each per-market pending-order updater here follows the same flow. It looks up the guadan entry for the WeiTuoInfo. If the status is not one of the failure states (TRADE_STATUS_ZHILING_FAIL, TRADE_STATUS_ZIJIN_LESS and the others checked before them), it calls updateGuadanData with a trade type chosen for that market. The Hong Kong version passes StockHKEX and the US version passes StockNASD. The Korean one passes StockKRX and the Singapore one passes StockSGXQ. The outer futures one passes FuturesIne, and the inner one passes FuturesCN.

Elsewhere the hold paths use other names for the same markets: StockHK, StockAM, STOCK_KOR, STOCK_SGP, FUTURECN and SPOT_GOLD/SpotGold. Whatever subscribes to the tag passed into updateGuadanData is probably filtering on one of those other spellings. If the aliases do not all share the same value, a pending-order change for, say, Korean stocks never reaches a view that checks for Korean stocks under another name. That mismatch is the real problem behind the naming mess.

I am picking one canonical name per market rather than adding more aliases or mapping between them at each call site. Mapping would keep two vocabularies alive and let the same drift come back. The canonical set is StockHK, StockAM, StockKR, StockSGQ, StockCN, FuturesInner, FuturesCNOut, Futures and Spot. In this file, each updateGuaDanData… variant passes its market's canonical value. I also correct the doc comments that name the tag, for the US version and the inner futures version. The list names such as TradeDataManager.StockNASD and GuaDanDataListFuturesCN stay as they are, because only the tag changes.

The hold code combines these values with bitwise OR and tests membership with `(mask & tradeType) == tradeType`. So the canonical members have to be distinct flags, or a combined mask like StockHK | StockAM | StockKR | StockSGQ will match the wrong market; I need to confirm that in the enum. The outer futures updater carries a comment saying FuturesIne is not TradeType.Futures, so its updates raise per-price volume events and not OnOrderingChanged. That only stays true if FuturesCNOut is also distinct from Futures, and the comment's wording still needs a look.

The same renaming has to land wherever these values are produced or checked. That includes the hold-detail handlers, the OnDataSourceReceived and OnUpdateHoldRecord invocations, RefreshHoldInfo calls, OnFundListReceived, and the search-box mapping from tab type to combo value. A test should check that each per-market guadan updater passes the expected canonical type to updateGuadanData. It should also check that the hold refresh for a market uses the same value as that market's pending-order updates. Finally, it should check that the combined stock mask still contains each of the four stock types.